The rounded panel's border does not draw cleanly. Along the bottom and left edges the outline doubles back, so stray lines or fill gaps appear instead of a smooth rounded rectangle. Each repaint also creates a pen, a brush and a path that are never released, so drawing objects pile up over time. Both need fixing.

In OnPaint the rounded outline is built as one GraphicsPath from alternating arcs and lines, apparently going clockwise. The bottom-right arc sweeps 0 to 90 and ends near (Width - m_radius, Height - 1), but the bottom line then starts at m_radius and runs rightward. GraphicsPath joins consecutive segments with an implicit segment, so the path jumps across the bottom, retraces it and doubles back. The left edge has the same flaw: the bottom-left arc ends near y = Height - m_radius - 1, yet the line runs downward from m_radius. I'll reverse both lines so each begins where the previous arc ends and the figure stays one continuous loop. The lines earlier in the path probably already run clockwise, but I'll check the top segments too.

The paint code also makes a new Pen for DrawPath and never disposes it, and br and pth are never disposed either. I'll wrap the pen in a using block and dispose the brush and the path after drawing. The other display controls need the same cleanup for their pens and offscreen buffers. Checks: the border corners join smoothly with no extra lines, and repeated repaints do not keep increasing the GDI object count.